The TCP server code carries clutter that trips compiler and analyzer warnings: a local copy of the account ID that is never read in the client-handling cleanup, casts that do nothing in the keep-alive setup, and a stored return value from the socket control call that nobody uses. I want these noise sources gone so real warnings stand out, with no change in behaviour.

In the `finally` block of the client handler, `panelIDStr` is assigned from `clientParams.AccountID` but the very next call passes `clientParams.AccountID` directly to `m_PanelStreams.Remove`, so the local is dead. In the keep-alive helper, `a_Time` and `a_Interval` are wrapped in `(uint)` before `BitConverter.GetBytes`. The casts are probably redundant because the parameters are already `uint`, and I still need to check their declared type. If they are `uint`, the `uint` overload is picked either way. If they were `int`, the four bytes written would have the same bit pattern. Only a type of different width would change the number of bytes written, while the buffer is sized from `Marshal.SizeOf(dummy) * 3`. The `int ret` from `IOControl` is never read, so I call it without the assignment. Any exception it throws still propagates, and `SetSocketOption` and `ReceiveTimeout = 0` stay as they are.

I'm doing the same kind of tidying in the dispatcher files: folding temporaries for the payload length and the ack bytes into direct expressions. I'm leaving logic alone everywhere.

A test should check that the keep-alive buffer passed to `IOControl` holds the same bytes for sample time and interval values. It should also check that a client disconnect still removes the entry from `m_PanelStreams`.